Verification against a MySQL target fails in two places. Copying a table emits SELECT * INTO syntax, which MySQL does not support for creating a new table. Binary columns whose maximum length is reported as -1 (unbounded) produce an invalid VARBINARY(-1) type. The MySQL SQL builder should generate valid statements for both cases.

The MySQL builder subclass overrides some SQL generation, such as adding constraints and mapping column types. It inherits BuildCopyTableSqlString from its parent, which produces "SELECT * INTO {new} FROM {src}". That is SQL Server syntax, and MySQL rejects it. I'll make the parent method virtual and override it in the MySQL class to emit "CREATE TABLE {new} SELECT * FROM {src}". The override follows the same Reset, AppendString and GetSqlString pattern on SqlBuilderUtility. Overriding keeps dialect knowledge in the subclass, so I don't need a dialect check in the base class. One caveat: CREATE TABLE ... SELECT copies data and column types but probably not keys or indexes. That matches what SELECT INTO gives elsewhere.

In the type mapping, Byte[] currently always becomes VARBINARY(MaxLength). A MaxLength of -1 means unbounded, such as varbinary(max) on the source, and would produce VARBINARY(-1). For that case I'll map to longblob and leave every other length on the existing VARBINARY path. Tests should check the exact copy-table string for the MySQL builder, that the base builder still emits SELECT INTO, and that Byte[] maps to longblob when MaxLength is -1 and to VARBINARY(n) otherwise.